The main form's code has grown small readability problems that trip up anyone reading it. The Escape handler compares the key against a bare 27, which only a comment explains. The sorting code calls a plain string `sArr` and sits under a misspelled "Sortromg" comment. The header-setup code misspells a local as `sAttendatnceDateTemplate`. The image-opacity helper has a similarly misspelled offset variable whose name doesn't say what it indexes. I'd like these names and comments to read correctly and say what they mean, with no change in how the form or the helper behaves.

In `MainForm_KeyPress` the form closes when `e.KeyChar == 27`. The comment explains that 27 is Escape and that KeyPreview lets the form see it before the focused control. The number itself says nothing, so the comment has to carry the meaning. Comparing against `(char)Keys.Escape` makes the code self-describing. `Keys.Escape` has the value 27, so the cast gives the same character and the close still happens on exactly the same keypress. I'll keep the KeyPreview part of the comment because that is the one fact the code can't express. I'm using the `Keys` enum rather than a local constant because WinForms already provides the name, and it reads naturally next to `KeyPressEventArgs`.

The sort handler strips brackets from `anikoADGV.SortString` and stores the result in `sArr`. The name suggests an array, but the value is a single string passed to `OrderBy`, and the comment above it is misspelled as "Sortromg". I'll rename it to `sSort` and fix the comment to "Sorting value". The variable is used in both branches, the unfiltered `m_dataGridBindingList` reorder and the filtered `m_filteredList` reorder. Both uses have to change together or the code won't compile. The early return on an empty `SortString` and the branch on `FilterString` stay as they are. So does the existing note that only the filtered view is reordered.

In the header-styling block, `sAttendatnceDateTemplate` holds the result of `denil.GetAttendanceDateTemplate()`. It is indexed seven times, from 0 to 6, to set the headers of columns 1 to 7. The method name already spells "Attendance" correctly, so the local should match it. All seven reads need the new name, and that is the only risk here: a missed one is a compile error, not a silent bug. The comment about expecting at least eight columns and seven entries still describes the code accurately, so I'll leave it alone.

The same cleanup applies to the opacity helper in the other file. There, `valOffest` is `bytesPerPixel - 1`. It indexes the byte that the nearby comment treats as alpha: it is tested against zero, and the example says alpha 255 at opacity 0.2 becomes 51. Renaming it `alphaOffset` fixes the typo and tells the reader which channel is being scaled. The arithmetic and the transparency check are untouched.

Since every change is a rename or a comment, the main check is that the project still builds and nothing reads an old name. A quick search for `sArr`, `sAttendatnce` and `valOffest` should come back empty. If tests exist or are added, they should pin the behaviour that must stay fixed. Escape on the main form should still close it. Sorting with and without an active filter should still produce the same ordering. Scaling a pixel with alpha 255 by 0.2 should still give 51, and a fully transparent pixel should stay at 0.